The rewards panel's countdown stops for good once the panel is hidden. When it is shown again, the timer no longer ticks, and the rewards track is never refreshed when the time runs out. The countdown should resume every time the panel reappears, so rewards still reset on schedule.

Today `Start` launches the `WaitUpdateTime` coroutine once. When the GameObject is deactivated, Unity stops its coroutines, and `OnDisable` probably does some cleanup of its own that I still need to look at. `Start` never runs a second time, so after the panel is re-enabled nothing restarts the countdown. I can't simply move the launch into `OnEnable`, because on first activation `OnEnable` runs before `Start`, and `Start` also calls `CheckRewards` and fills `nameLabel`. Instead I'll add a `hasStarted` flag. `Start` sets it and launches the countdown, and `OnEnable` restarts the countdown only once that flag is set. This avoids two coroutines on the first show.

I'll start the coroutine by its string name in both places. That way it can be stopped by name if `OnDisable` needs to, which I should confirm. The test should hide the rewards panel, step once, load general data with an already-passed reset time, show the panel, run a second, and assert that `RewardsWin` is back to 0.